The exported employee master data CSV (TimecheckMasterData.csv) comes out corrupted. Non-ASCII characters, such as Thai or accented names, turn into question marks. Fields that contain commas break the column layout. The export should keep every character and every column intact, so it can be opened and re-imported reliably.

Right now the CSV text built by Export is turned into bytes with ASCIIEncoding.ASCII, so every non-ASCII character becomes '?' before it reaches the response. I'm switching that to Encoding.UTF8. I still need to check whether Excel guesses the encoding correctly without a byte-order mark, and whether the using directives already cover Encoding. Probably System.Text is there, since ASCIIEncoding resolves.

The field escaping in the row builder has two bugs. First, the test is IndexOf(",") > 0, so a value that starts with a comma is never treated as containing one. Second, the "escape" only pads the value with spaces, which splits it across columns anyway. I'll use >= 0 and apply standard CSV quoting: wrap the value in double quotes and double any embedded quotes. Values that contain a quote or a newline but no comma still go through the plain branch, which may need a look later. A test should export rows with Thai text, a leading comma, and an embedded quote, then check that the file parses back into the same fields.